The persistence manager in this Unity project has several small spots where a value goes into a temporary local only to be returned or passed on one line later. This happens when serializing save data, restoring ServerData from the loaded JSON, and building the PlayerStatData entry for the update request. That noise makes the save/load path harder to read. The goal is to tidy these spots so they read directly, with no change in behaviour.

Today the save routine builds the save-data object, serializes it with JsonUtility.ToJson into a local saveString, and then returns that local. In Load, the JSON from dataResult.Data[Dataname].Value is parsed into restoredDat, and restoredDat is then copied into ServerData. The stat-update path copies its data parameter into a local saveData before adding it to the dictionary under "PlayerStatData". None of these locals is read anywhere else, so they only add indirection. I am inlining each one: return the ToJson result directly, assign FromJson straight into ServerData, and pass data straight to listData.Add. The early-return guard in Load sits ahead of the parse, and the later calls that read ServerData's weapon and character fields follow it. Neither of those changes.

The point is readability with identical behaviour, so ordering and side effects must stay exactly as they are. This is the same style cleanup I'm applying in MP_GamePlayer, MP_MenuHelper, MP_SelectionManager and MP_Selectable. A round-trip check (save, then Load, then compare the weapon and character data) should pin down that nothing changed.